Adding a category through the assignment-names dialog, opened from the hardware configuration's assignments menu, has no automated check. Nothing confirms that the dialog's buttons are placed inside their group box, where the user can see them, or that a category added with the add button and named in the tree is still there after OK. I want a regression test for this user path so it cannot break without notice.

The test class constructor prepares the environment: DMX reconnect interval, ArtNet enabled, Programer permissions. It does not set the model-assignment search strings, which the main window sets at startup. The assignment code probably relies on them, so I set them in the constructor with "open" and "closed" to match what the application starts with. Without this, the test could fail for a reason that never happens in the real app.

The new test opens a HardwareConfig, clicks the DMX-config edit menu item to enter edit mode, then triggers the assignments handler and answers the modal EditAssignementNames. Inside the callback I first collect the names of any buttons in groupBox1 whose bounds are not contained in the box's client rectangle. I gather them there because the form is gone after it closes, and I assert the list is empty afterwards so the failure message names the hidden buttons. Then I press btnAddCategory and type the name into the tree's label-edit TextBox, then end the edit with EndEdit(false). I do not set node.Text directly, because that would skip the label-edit path a real user goes through. Single() pins down that adding a category starts editing right away. After OK, the last category in ModelAssignementDefinition must be "Bühne". The umlaut also covers non-ASCII names.